Two comments in the chart's trigger settings code describe options that no longer exist. One says choosing "NONE" restores roll mode, and the other says trigger type index 0 is "Edge" and other indices are "ShutDown". They should match the current options so readers aren't misled.

The handler triggerTypeComboBox_SelectedIndexChanged maps index 0 to TriggerType.Positive and any other index to TriggerType.Negative. Its comment still talks about Edge and ShutDown, which are probably older names for the trigger type choices. The roll-mode comment near the trigger channel handling is similar. It says roll mode is saved in RollModeValue before being forced Off so that choosing "NONE" again restores it. The trigger channel choice that disables triggering now appears to be called Off. Neither comment affects behaviour, but both point a reader at options that no longer exist.

I'm only rewording the two comments to use Positive/Negative and Off. The logic stays the same. I should still check in the designer or resources that the combo box items really read Positive/Negative and that the no-trigger channel entry is labelled Off. Other comments elsewhere that mention Edge, ShutDown or NONE may also need a look. No test applies, because nothing executable changes.